The start scene only shows 2D labels, so the 3D label and the pointer line are never used in a run of the player. I want a 3D label, "River", whose text and hint come from data.xml's first group, and a white line from it down to a point on the river bed with a cone at the far end. I also want the player's screen report to list what the 3D view shows: each visible 3D label with its text, its shown parts and their screen positions, and each visible pointer line. Without this, tests cannot check that these features work.

Today the labels setup puts a LabelsStart component on the texts object and gives it three 2D texts. Cloud and Sea read from the Json data and Mountain reads from the XML data. Nothing in the scene creates a kText3D or a kLine. The textual screen report therefore has nothing to say about 3D labels or pointer lines, and no test can assert on them.

I'll add a fourth entry to the same labels array: a 3D label named "River" at (-1.5, 0.5, 0). Its helper mirrors the 2D one. It creates a named GameObject under the texts parent, adds kText3D, and sets dataType to XML, xmlParentIndex 0 and the given child index, here 1. It also sets behavior2D so the label faces the camera. I leave the component disabled, because LabelsStart is what starts the labels once the engine player starts the 3D content. Putting the label in that array keeps it on the same start path as the others and avoids a separate enable step. data.xml's first group probably needs a child at index 1 for the text and hint to resolve, so I still need to check the data file.

The pointer line is built after the array, so I find the label with GameObject.Find("River") rather than changing the array initializer. This relies on that name being unique in the scene, which I'll keep in mind. The line helper creates an empty peak object, named by replacing " line" with " peak", at (-1.5, -1.5, 0). It then adds kLine on a sibling object. The base is the label, with width 0.02 and offset -0.3 so the line starts just off the text. The peak gets a cone symbol scaled (0.1, 0.1, 0.2), and both ends are white. Using a real peak object instead of a bare coordinate gives the report a stable name to print.

For the report, LabelsScreen writes into the caller's StringBuilder. It returns early when there is no camera manager or no current camera. A 3D label is listed only if it is active and enabled, has an enabled renderer, sits on a layer in the camera's culling mask, and projects in front of the camera inside the screen rectangle. For each listed label I print the TextMesh text and the rounded screen point. I then print each of the flag, hint and link objects that is active in the hierarchy, by object name. The rounding keeps the output steady across small float differences. For lines, I skip any that are inactive or whose LineRenderer is disabled. Each remaining line prints as its base object name "to" its peak object name, falling back to the line's own name if there is no peak, plus the symbol in parentheses unless it is None. I am assuming kLine always carries a LineRenderer, which probably holds but needs a look.

LabelsScreen still has to be called from wherever the player builds its screen output, which I haven't wired yet. It also relies on the flag, hint and link getters returning objects, and I should confirm that they never return null.

A test should run the player for some frames, issue "screen", and check for a "label3D:" line carrying the River text from data.xml's first group at a screen point. It should also check for "line: River to River peak (Cone)". A second run with the label's layer culled, or the label moved off screen, would confirm that it then drops out of the report.